The File menu in the MISAdmin main form still uses the designer's default names, toolStripMenuItem1, 2 and 3. Their click handlers have names like toolStripMenuItem1_Click, toolStripMenuItem1_Click_1 and toolStripMenuItem1_Click_2, even though they do entirely different things: login, viewing constant values, viewing config values. This makes the form hard to read and easy to wire wrongly. Each menu item and its handler should carry a name that says what it does. Menu text, shortcuts, visibility and behaviour must stay exactly as they are. The tests that drive login by reflection must keep working.

The File menu of the MISAdmin form has several entries whose fields still have generic names. The "View Co&fig Values" item is toolStripMenuItem1, the "Apply Default Settings" item is toolStripMenuItem3, and the "Apply Default C CAST Settings" item is toolStripMenuItem2. The handler names are worse. The Login item, toolStripMenuLogin, is wired to toolStripMenuItem1_Click. menuReadConstantValues is wired to toolStripMenuItem1_Click_1, and the config item to toolStripMenuItem1_Click_2. A reader sees "toolStripMenuItem1_Click" and assumes it belongs to toolStripMenuItem1, but it is actually the login handler. That mismatch is the real hazard here.

I'm going to rename each field to match its role: menuReadConfigValues, menuApplyDefaultSettings and menuApplyCCastSettings. This follows the pattern the form already uses for menuReadRegistryValues, menuConfig and menuReadConstantValues. Each handler will be named after the item plus _Click. The login handler becomes toolStripMenuLogin_Click, which keeps the existing field name toolStripMenuLogin. I'm not renaming that field here because it is already descriptive. Separators and exitToolStripMenuItem stay as they are since they aren't confusing.

Every field name appears in several places: the field declaration, its construction in InitializeComponent, the DropDownItems range for fileMenu, the per-item property block, and the Click subscription. I'll rename them consistently in all of these. The Name property strings also change, for example to "menuReadConfigValues". That is the runtime name of the control, so I need to check whether anything looks items up by Name. The test driver appears to use the displayed text ("Read &Config", "&Login"), and the text values don't change. Text, ShortcutKeys (Ctrl+F on the config item), Size and Visible=false all stay exactly the same.

For the handlers, I'll rename the method definitions and the EventHandler targets together. The two view handlers are empty and stay empty. The apply-settings handlers keep building FrmDefaultSettings and FrmCCast with AppConfig.Instance, Constants.ConstantsObj and mtcongfig. Their doc comments stay, and the comment header in the designer region is updated to the new field name.

The reflection-based test is the main thing outside the form that needs changing. Login in the test project calls GetMethod("toolStripMenuItem1_Click", NonPublic | Instance) and invokes it. After the rename that call returns null, and Invoke would throw a NullReferenceException rather than fail cleanly. So the string has to become "toolStripMenuLogin_Click". I should also search the solution for any other reflection or string references to the old handler and field names, such as other tests or anything using Controls.Find. The compiler won't catch those.

For verification, the existing login test should still pass. It invokes the renamed handler and checks that "Read &Config" becomes enabled and "&Login" becomes disabled. A small additional test could assert that GetMethod finds each new handler name and that the menu items resolve by their display text. That would catch a future rename breaking the reflection path without anyone noticing. Apart from that, this is a pure rename with no behavioural change, and a build plus the existing tests should confirm it.